The guest data class has lookup methods named selectGuest2 and selectGuest4. The names say nothing about what the methods do, so callers have to open them to tell them apart. Give each a name that describes its query, and update every caller to match.

selectGuest2 takes a co_id, a search condition and a keyword, and builds a list of ACCoGuest. It is really a filtered guest search. The guest list page calls it with empty strings to load everything under the signed-in user's center. selectGuest4 runs a query on Guest where co_id matches and tel LIKE '%…' on the escaped input, so it matches on how the phone number ends. A dialog calls it once the typed number is longer than 7 characters. The numbered suffixes hide these meanings, so I'm renaming them to searchGuest and selectGuestByTelEnd. I'm leaving the signatures, return types and query bodies alone.

Both methods are internal, so every reference sits in this assembly. I still need to find all call sites, and there are probably more than the two I know about. The project has to build cleanly afterwards. Nothing changes at runtime, so a build plus a quick check of the guest list and the phone lookup is enough.